The character format code is hard to follow because the helpers it calls have short, meaningless names. Examples are the call each property getter makes to fetch its effective value, the format and style lookups, the table style lookup, and the two queries on the resolve context. Anyone reading or debugging how a run's bold, font or colour is resolved has to jump to each definition to learn what it does. Please give these members names that describe their job, so the resolution order can be read from the call sites. Formatting results must stay exactly the same.

Every public property on `CharacterFormat` has the same shape. `AllCaps`, `Background`, `Bold`, `Font`, `FontSize`, `UnderlineType`, `VerticalPosition` and the rest each read through `agpc(property, null, null)` and cast the result, and each writes through `SetValue`. The resolution paths use more helpers with unclear names. `Format.agph<CharacterFormat>` reads a value from a single format into a `ref result`. `Format.agpg<TStyle, CharacterFormat>` does the same through a style and its format property. `Tables.TableFormat.ahpq<CharacterFormat>` resolves through a table style for a given cell. On the resolve context, `ttv()` returns a `CharacterFormatResolveMode` and `ttw()` decides whether to return `DefaultValues.Instance`. None of these names tells the reader anything. That matters most here, because the order of the lookups is the whole point of the code.

For a run the order is as follows. The direct format applies only when `Run.CharacterFormatProperty` is actually set. Next comes the run's character style, then the paragraph style, or the document's default paragraph style when the paragraph has none. Then the table style or the default table style applies. Last come the document's `DefaultCharacterFormat`, or, for a run outside a document, the context check and the built-in default. The paragraph mark path has its own twist: in `Bullet` mode the list level's `NumberCharacterFormat` wins first. After that come `ParagraphMarkCharacterFormat`, the styles, and the document default with a null context. A format owned by a style reads that style chain and then the owner document's defaults. With names like `agph` and `agpg`, all of this has to be rebuilt from the method bodies.

I plan to rename the members themselves and update every caller. `agpc` becomes `GetEffectiveValue`, `agph` becomes `TryGetFormatValue` and `agpg` becomes `TryGetStyleFormatValue`. `ahpq` becomes `TryGetTableStyleFormatValue`, `ttv` becomes `GetResolveMode` and `ttw` becomes `GetMarkUnresolved`. The "Try" prefix fits, since these methods return a bool and fill a `ref` argument. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and the unclear ones would keep spreading into new code. A straight rename keeps one name per operation, and the compiler catches every missed call site.

This has to stay a pure rename. The signatures are unchanged: the generic arguments, the `ref result` parameter, the `alternativeProperty` pass-through and the nullable `context`. The deliberate null context on the paragraph mark's document default call stays. The `IsValueSet` guards that stop an empty direct format from hiding styles stay. The style branches that ignore the returned bool and test `styleResult != null` instead also stay as they are. I leave those quirks alone rather than "fixing" them in passing.

The same naming problem exists elsewhere. The validation code calls `aiyz(string.Empty)` on child objects, and that call becomes `GetBrokenValidationRulesFor`, so other files change too. `agpc`, `agph` and `agpg` are defined on `Format` or its base, so the paragraph and table format classes probably call them as well. I still need to search the whole solution for each old name, including reflection or string-based lookups, which the compiler would not catch. If any of these members are public, the rename breaks external callers, so their visibility needs a look too.

No behaviour should change, so existing tests are the main safety net. They should pass untouched. A focused test should also pin down the resolution order. It should check that a set direct format overrides the run style, and that an empty direct format does not. It should check that a paragraph style value reaches a run with no run style. In bullet mode, the list number format should override the paragraph mark format. And a run with no document should fall back to the built-in default, or to `DefaultValues.Instance` when the context asks for it.